The invocation enum for rules now uses new member names, and the PST rule importer still refers to the old ones. The import needs to build again, and imported Outlook rules should keep their behaviour: they run on incoming mail by default, and manually only when flagged that way.

The PST importer starts every UIRule with the "new email" invocation. It then loops over rule.MandatoryElements. When an apply element has Flags equal to RuleElementFlag.AfterMessageSend, the rule switches to manual application. Any other flag falls back to the default. The mapping logic is correct. The problem is that RuleInvocation's members have been renamed, so the old names NewEmail and ManualApplication no longer line up with the enum. The same kind of rename hits RuleScope in the Version6 importer, where Account becomes SpecifiedAccount, so that comparison has to move too.

I only swap the identifiers and keep the ternary and the default exactly as they are. I don't add any mapping layer or aliases, because the meaning hasn't changed, only the names. A test should check three cases: a rule with no apply element gets OnReceive, an AfterMessageSend flag gets Manual, and any other flag gets OnReceive. It should also confirm that rule.Enabled still carries over to active.